On the monster-wave select screen, the main inventory's full flag is checked against a tab type that the inventory manager does not create. The equipment bag's capacity is never checked before a run starts. The check should look at the equipment inventory, as the other select screens are being made to do.

In UISelectMonsterWaveManager the loop over invenList matches inven.InvenType against ItemData.InventoryTabType.ALL_TAB. The InventoryManager builds its tab inventories with EQUIPMENT_TAB, SOCKET_TAB, the avatar, buff, meteor, account, pet and ticket controllers. Nothing is registered under ALL_TAB, so the branch probably never runs. The main-inventory flag then just keeps its previous value. The fix is to compare against EQUIPMENT_TAB, the same tab the world raid, manufacture and arena buff screens now use. I'll also add the StaticData.AwakenMission alias so that name resolves unambiguously in this file.

I'm not changing the comparison itself. The comment says the main inventory is full only when it is over capacity, while the socket and meteor tabs are full at capacity. That asymmetry stays as it is. A test should set the equipment inventory's ItemCount above Size and confirm the flag turns on. It should also confirm that at exactly Size the main flag stays off while the socket and meteor flags turn on.